In the color dialog's constructor, a local variable is named _userControl, which is the same name as the class field it later sets. The code then relies on this._userControl to tell the two apart, so it is easy to misread which one is meant. The message hook also copies msg into a redundant local. I want this cleaned up with no change in behavior.

When showCustomCombo is set, the constructor declares a local Panel called _userControl. It fills the panel with the _colorCombo ComboBox and assigns it to this._userControl. It then nulls the local so the finally block disposes the panel only if setup threw before the handoff. Because the local shadows the field, the assignment only reads correctly thanks to the explicit this. Every other line is ambiguous unless you look back at the declaration. A later edit that drops this, or reads _userControl inside the try, would silently hit the local instead of the field. I'm renaming the local to userControl, following the camelCase convention for locals, and keeping the underscore for fields. Renaming the field would work too, but the field is probably used elsewhere in the class, for example in the hook's SetParent(_userControl.Handle, hWnd). The local is the cheaper and more contained change.

In the hook, var message = msg is only an alias, since msg is not reassigned between the copy and the comparisons. I'll compare msg directly against WM_SETCURSOR and WM_INITDIALOG. Neither rename changes behavior. The ownership transfer and the dispose-on-failure path stay intact, and the finally block must test the renamed local, not the field. A test should check that the field holds a non-disposed panel after construction with showCustomCombo enabled.